The console command that revives a dead colonist restores its health and normal state, but the colonist stays stuck as its corpse item. After a revive in a game-over test, it should stand up where its corpse lies, wherever it was hauled, and that corpse should be gone.

Right now AliveTest clears poisoning, refills CurrentHealth to MaxHealth and sets the state back to NORMAL with KILLTYPE.TEST. It does nothing about the corpse. When a colonist dies, its move controller is probably linked to an item container through MoveControllerAsItemInfo. So the revived colonist still counts as an item, and the corpse pile stays in the world.

In AliveTest I'll fetch the move controller with Creature.TryGetMoveControllerOfCreature and read LinkedItemContainer. If it is not null, I clear the as-item link. Then I place the colonist at the corpse's TerrainBlock with SetInstantForcedAt, because the corpse may have been hauled away from where the colonist died. Last, I destroy the container as REMOVED. I read the container before clearing the link so I still have its position. When there is no corpse, the null check makes this step a no-op. The doc comment needs updating to match. In GameOverTests, after play resumes, I'll assert that none of the killed colonists still has IsAsItem set.